The registry lookup that collects installed program versions uses an unclear local name for the full program path, and the regex split helper is written more verbosely than it needs to be. Make both easier to read without changing what they return.

In the version scan, each version subkey's value is read into a local called `oso`. That value is then concatenated with `program`, checked with `File.Exists`, and, if the file exists, added to `slist` under `ver`. The name tells a reader nothing, so I am renaming it `programPath`. The string is concatenated rather than combined as a path, and the existing comment about needing a trailing or leading separator still applies. I am keeping the concatenation as it is. Switching to `Path.Combine` could change results when `program` starts with a separator, and this is meant as a readability cleanup, not a behaviour change.

`Split` builds a `Regex`, splits the text into a temporary array and returns it. I am collapsing that into a single expression with the same semantics. A static `Regex.Split` call would work too, but inlining the constructor mirrors the current code most directly. Callers need no changes. A test should confirm that a known pattern produces the same pieces, and that a registry value with a trailing separator still yields an existing path.